The dashboard chart methods that count clients by risk copy the input date into an extra intermediate variable before building the date window. That adds noise with no purpose. Simplify the setup so the intent is clear, and keep the queried range and results exactly as they are today.

In both GetClientsCountByRiskChartData and the method that fills result.Total7Data, the code assigns input.Date to someDate, then copies someDate into initDate and computes endDate as someDate.AddDays(25). The middle variable does nothing. initDate and someDate always hold the same value, so readers have to trace two names for one date. I'll drop someDate, take initDate directly from input.Date, and derive endDate from initDate with the same 25-day offset. That makes it plain that the window starts at the chosen date and ends 25 days later.

The values passed to the repository calls don't change. Those are GetClientsCountByRiskChartDataAsync and GetClientsCountByRiskAndPersonTypeChartDataAsync. They still get the tenant id, initDate, endDate and the matrix configuration id, with 0 used when MatrixConfigurationId is null. This is a pure refactor, so no repository or caller needs to change. Any test would only need to confirm that the repository receives input.Date and input.Date plus 25 days, as it does now.